The node graph editor controller is hard to read because of vague or misleading names. Examples are a temporary called tmpObj, a list of nodes called selectedNodeUIs, a helper called connectPorts4UI that actually refreshes connection views, and bare literal 0 checks for the built-in card pool. The card manager has a similar problem: it exposes getObsoleteNodeGraphs, but that method returns hints. Several functions also store a value in a local only to return it on the next line. I want the naming and structure cleaned up so the intent is obvious. Behaviour must not change.

Right now getCurrentDisplayInfo picks the first non-null of _effect, _generatedActionDefine and _generatedRuleLogic, stores it in tmpObj and wraps it in DisplayInfo. deleteSelection builds selectedNodeUIs, but those are ActionNodes returned by getActionNode, not UI objects. Pasting, and the other places that rebuild links, call connectPorts4UI for each connection. CanNodeOpenDocument and CanNodeDefineOpenDocument reject any node whose cardPoolId is not 0. The 0 is a magic number standing for the built-in pool.

The fixes are mostly mechanical. I rename tmpObj to editObject and selectedNodeUIs to selectedNodes. I rename connectPorts4UI to updateConnectionViews, because the helper refreshes the views for a source/destination pair and does not create a connection. That rename must reach every caller: graph loading, node removal, connect with replaced links, and the paste path here. Otherwise the build breaks.

For the pool checks I compare against CardManager.BUILTIN_POOL_ID rather than 0. I need to confirm that constant exists and holds 0. If I have to introduce it, its value must stay 0, or the document-opening rules change. I considered calling the card manager's isBuiltinCardPool instead. It is an instance method, though, and these checks are static and have no game reference, so a constant fits better.

In the card manager I rename getObsoleteNodeGraphs to getObsoleteNodeHints and its list variable to hints. It is a HashSet of ObsoleteNodeHintInfo, so "list" was wrong. Inside the action iterator, gen actually holds a graph, so it becomes graph; innateReference becomes foundReference. The one caller I know of, the obsolete-node description in the editor controller, has to use the new method name. I should search the project for any other callers.

The remaining edits inline single-use locals: the JSON string from copying, the view-centre position passed to pasteClipboard, the reference arrays, the editor-opening display objects and the updateable dependencies. While doing that I also tidy two stale comments. One says getCardPoolInfo's result is discarded, which adds nothing. The other says the editor only keeps a field of the snap target.

Nothing here should alter behaviour, so existing tests should pass unchanged. It is still worth pinning a few things. CanNodeOpenDocument should be true for a built-in action node and false for a pool-specific one. Pasting should still restore connections and record ConnectOperations. getObsoleteNodeHints should still dedupe identical hints.